Incoming WebSocket server messages are queued in a plain list that the socket thread fills while Unity's main thread reads and removes from it, so messages can be lost or the list corrupted under concurrent access. Queued messages must be delivered reliably, in arrival order.

Today `WServerMessageList` is a `List<byte[]>`. The socket thread appends to it, and `Update` on the main thread handles up to 10 packets per frame. It reads `WServerMessageList[0]` and then calls `RemoveAt(0)`. `List<T>` is not thread-safe, so an add that happens during that read/remove pair can race with it. That can drop or duplicate entries, or corrupt the internal array. `RemoveAt(0)` is also O(n).

I'm switching to a `BlockingCollection<byte[]>`, which wraps a `ConcurrentQueue` by default, so FIFO order is kept. `Update` uses the non-blocking `TryTake`, so the frame never stalls on an empty queue, and the cap of 10 per frame stays. Adding a `lock` around the list would also work, but every producer would have to remember to take it. The concurrent collection enforces correctness by itself. The producer side probably calls `Add`, which exists on both types, but I still need to check any other access such as `Clear`, indexing or `Count` elsewhere. A test should fill the queue from another thread while `Update` drains it, and confirm that every message is handled once, in order.